Device manufacturer and product detection can fail on phones set to some locales. The Turkish locale is the classic case, where uppercasing "i" does not give "I". Then "NOKIA" or "HTC " prefixes stop matching and devices get misidentified. Matching should behave the same whatever the user's culture setting is.

Right now the code normalizes the strings from getECDISystemManufacturer and getECDISystemProductName with Trim().ToUpper(). It then compares them against fixed ASCII literals such as "ACER", "LAZER" and "RM-1113_", using Equals and StartsWith. ToUpper uses the current culture. Under a Turkish or Azeri culture, a lowercase "i" in a reported name like "nokia" becomes a dotted capital I, and the comparison silently fails. The same pattern shows up elsewhere: the HTC prefix stripping, the OperatingSystem switch on "WINDOWSPHONE", and the NOKIA-to-Microsoft remapping.

I'm switching each of these to ToUpperInvariant. That keeps the existing structure, where normalized strings are compared to uppercase literals. I could instead use case-insensitive ordinal comparisons, but that would mean rewriting every Equals, StartsWith and switch. Other files probably have the same ToUpper calls, so I need to check them too. A test should run the detection under a tr-TR culture and confirm that lowercase inputs still map to the expected DEVMANUF values.